This module of the CommonModule toolkit does not compile cleanly. It carries using directives for namespaces it no longer uses, and one of them (View) is an alias that clashes with names in other imports. The loop that copies the absolute path after the override match also assigns its element without a conversion, and the compiler rejects that. The file should build with the rest of the project, and its behaviour should stay the same.

Several imports in this file are no longer used: Components.Binding, Framework.Host, the BOMViewToolkitModule and BOMFilterCommonModule namespaces, ProteinMaterialLibrary, and the View alias that points at Framework.Objects.View. They add ambiguity, and the View alias can shadow or clash with Inventor's own types now that Inventor is imported directly. I drop them rather than fully qualifying uses, because nothing left in the file should need them. I still need to check that no remaining code refers to View or to a type from those namespaces. The sibling file that calls IsComponentInstanceDeletable is switching to the fully qualified CommonModule.Module1 name, which points to the same kind of name clash across the partial Module1 classes.

In the override loop, absolutePath[index] is assigned to an IStorageObjectIdentified gcItem. The element type evidently isn't statically that interface, so the compiler needs an explicit cast. I add the cast rather than changing the array's declared type, so callers are not affected. The skip-until-match logic after it stays as it is. The cast will throw if an element does not implement the interface, which matches what the code already assumes. A test should confirm that the items before the first reference match are skipped and that every item after it is copied in order.